The app now has screens for warehouse documents tied to a task (a receipt into a vehicle's warehouse, a loading and an unloading) and a vehicle picker for the logged-in user. These screens and the services behind them cannot be opened yet. The core setup never tells the container how to build their data adapters, mappers and services, so navigating to any of them fails when the view model is created. The goal is for all of these screens to open and work, with their dependencies built when first needed, the same way the existing repositories are.

Right now `App.Initialize` lazily registers the core repositories as singletons, ending with `ILicenceRepository`, and then calls `RegisterAppStart<CalendarWeekViewModel>()`. Nothing is registered for the warehouse-document or vehicle-selection work. MvvmCross builds view models through constructor injection. `LoadingCreateViewModel`, `UnloadingCreateViewModel` and `WarehouseInCreateViewModel` each ask for their own initialization service and presentation mapper, plus `IWarehouseDocumentDataAdapter`, `IWarehouseDocumentService` and `IVehicleSelectionService`. `VehicleSelectionService` in turn needs `IVehicleDataAdapter`, `ISelectedVehicleDataAdapter`, `IVehicleMapper` and `IMobileHandelRepository`. With none of these in the container, resolving any of the new view models throws.

I will register every new adapter, mapper and service in the same place with `LazyConstructAndRegisterSingleton`, so they follow the existing repositories. Each object is built on first use, which keeps startup as it is, and the order of registration does not matter because nothing is resolved until it is needed. The waybill pieces go in too (`IWaybillDataAdapter`, `IWaybillPositionDataAdapter`, `IWaybillMobileService`), since the loading and unloading flows probably read the waybill's positions. The class summary should also say that warehouse documents and vehicle selection are now registered here.

`WarehouseInPresentationMapper` serves three interfaces: `IWarehouseInPresentationMapper`, `ILoadingPresentationMapper` and `IUnloadingPresentationMapper`. Registering it once per interface probably gives three separate instances. That is fine as long as the mapper holds no state, which I expect because it only maps a document together with a flow context. Sharing one instance would need a different registration shape from the rest of this method, so I am not doing that now. `VehicleSelectionService` also depends on `INavigationService` and `IPreferencesService`, which are not among the registrations in this method. I still need to check that they are registered elsewhere, probably in platform setup, before the first resolve. The `using` for `MobileHandel.Core.Interfaces.Services` has to be added for the service interfaces.

A test should build a container, run `Initialize`, and check that every new interface resolves. It should also create each of the three document view models and the vehicle picker's view model without an exception. Finally it should check that the loading and unloading mapper interfaces resolve to a `WarehouseInPresentationMapper`.